The Knights' Help item has no test coverage in the effects tests. Nothing checks that using it drops its banner where it lands, sends the configured number of knights across the field to fight the enemies in their way, and then removes the knights, the banner and the item itself once the run is over. I want a test that drives the whole sequence from dragging the item button to cleanup, so a regression in any stage shows up. The shared test enemy should also sit on the enemies' layer, like real enemies, so allies can find it.

The `Enemy` helper builds a body at x on the ground line (y -2.8), with a zero-gravity Rigidbody2D and a "Sprite" child that carries the Animator and a 1×1 BoxCollider2D. Both objects stay on the default layer. That has been fine so far, since the existing tests hit enemies through trigger contacts or direct damage. A knight is an `Ally` with a trigger collider, though, and allies probably look for enemies by layer, either through a layer mask or by checking the layer on contact. I still need to confirm that against `Ally`. If that is how it works, an enemy on the default layer would be invisible to the knights. So I'll set layer 9 on both the body and the Sprite child, because the collider sits on the child and the enemy component on the body. I'll also add "on the enemies' layer 9" to the helper's comment. I could give the new test its own enemy setup instead, but then the helper would keep looking unlike real enemies and other tests would drift apart. The existing tests should be unaffected, though I'll watch them.

The new test builds the prefabs the item needs. The Banner prefab gets a SpriteRenderer, a `RelativePositioning` with `destroyOnStart` off so it stays alive, and a `FallingBanner`, which becomes `bannerPrototype`. The Knight prefab gets a Sprite child with an Animator, a `RelativePositioning`, a 1×2 trigger collider and an `Ally` with speed 4. The item prefab gets a `Projectile` with one `Level` and `maxCellsRange` 100, plus a `KnightsHelp` with a single `KnightsLevel` of knightHp 30 and knightsCount 2, `knightPrototype`, and `knightsDistanceX` 10. The Orc has 20 hp and damage 5, so two knights with 30 hp each should win without dying first.

The test drags the button to (2, -2.8), right onto the enemy. After 1.5 seconds the banner should exist and its `RelativePositioning.y` should be 40, which pins where it ends up. Two more seconds in, the enemy must be dead. Four seconds after that, nothing named Knight, Banner or KnightsHelp may remain. That covers knights leaving once they pass the enemies and the banner and item cleaning themselves up.

The timings are the fragile part. If knights spawn `knightsDistanceX` away and move at speed 4, the windows need to be long enough, so I'll check the spawn logic before trusting those numbers. Finding objects by name depends on how `Host.Prefab` names its clones, which I should also confirm. As in every test here, the run ends by asserting that `Host.errors` is empty.